The ShopAmountMode enum is named inconsistently across the shop editors. The Stripe credit-card editor uses Fixed/Relative, the prepayment (Vorkasse) editor uses AmountAbsolut/AmountRelative, the invoice editor uses ShowAsCurrency/ShowAsPercentage, PayPal uses Fix/Percentage, and discounts use Amount/Percent. Every one of them means the same two things: a fixed currency amount or a percentage. The enum should have one pair of clearly named values, used the same way by every payment-method and discount editor. That makes the code readable and stops the editors from drifting apart.

In the Stripe editor, InitiallyFillLists adds two MyTuple items to amountKindControl: the legal entity's currency code paired with ShopAmountMode.Fixed, then "%" paired with ShopAmountMode.Relative. FillItemToControls maps the mode to index 0 or 1. FillControlsToItem maps any index other than 0 back to the percentage mode. The other editors follow the same pattern under their own names. Those names were probably added per editor over time, and no single name ever won.

I'm settling on Amount and Percentage. Amount is already used by the discount editor and Percentage by PayPal, so those are the names the code itself leans toward. In this file I'm only renaming the enum members. The item order, the index-0 check, and the fallback where anything else (including -1 when nothing is selected) becomes a percentage all stay exactly as they are, so behaviour doesn't change. The nearby comment in FillControlsToItem still says "Fixed" and "Relative". It probably ought to be reworded to the new names, though that doesn't block this work.

Everything else has to change at the same time. That means the enum definition and every editor: Vorkasse, Invoice, PayPal and Discounts. The Invoice and PayPal editors also rename ShopPaymentMethod values (to Invoice and PayPal), so that enum needs matching edits. I still need to check whether ShopAmountMode is persisted by numeric value or by name. If it's stored by name, saved data would need a migration. Callers outside these editors, such as price calculation, also still need a look. A test should round-trip each mode through FillItemToControls and FillControlsToItem and confirm that index 0 gives Amount and index 1 gives Percentage.